The On hook classes for the localization persistent variables (UShortVariable, ShortVariable, UIntVariable, SByteVariable and others) each declare their own orig_ and hook_ delegate types inline, beside the events that use them, and so do their nested UxmlSerializedData classes. These delegate declarations are repeated across many files and must be kept in step with the hooked members by hand, which invites drift. The delegate types should be defined separately from the hook events. Subscribers must see no change: the same delegate names and signatures, under the same type paths, still hidden from editor completion.

Today UShortVariable is a plain public static class. It holds the ctor event and a nested UxmlSerializedData class with events for Register, CreateInstance and the constructor. The delegate types that those events use sit at the bottom of each class body, all marked EditorBrowsable Never: hook_ctor and orig_ctor on the outer class, and hook_/orig_ pairs for CreateInstance, Register and ctor on the nested class. ShortVariable repeats the same arrangement, while UIntVariable and SByteVariable declare their delegates at the top of each class body, each with its own slightly different comments. The events and their reflection lookups are what this file really owns. The delegate shapes are near-identical boilerplate mixed in with them.

I want the delegate declarations out of the event files. I also want every existing reference, such as UShortVariable.UxmlSerializedData.orig_CreateInstance, to resolve unchanged. Moving the delegates to a separate namespace or a shared generic type would change the public type paths that subscribers write in their lambdas and casts, so I rule that out. Marking both the outer class and the nested UxmlSerializedData as partial keeps the paths exactly as they are and lets the delegates live in another part of the same class. Every part must agree on public static partial, and the nested class has to be partial as well, because its delegates move too.

The events still name hook_ctor, hook_Register and hook_CreateInstance. So the other partial part must declare each of those, and each orig_ type, with identical signatures, or the file stops compiling. Instance targets take orig and then self typed as the global UnityEngine type. The static Register takes only orig and has no self. orig_CreateInstance returns object. The EditorBrowsable Never attribute has to come along so completion stays as clean as it is now. I also need to confirm that the other part is in the same namespace. SByteVariable uses a file-scoped namespace while UShortVariable uses a block namespace, but both resolve to On.UnityEngine.Localization.SmartFormat.PersistentVariables. The other part also needs the using directives for EditorBrowsable.

The same treatment applies to ShortVariable, UIntVariable, SByteVariable and probably the other variable types in this namespace. For every type, the delegates should leave the event file and the classes should become partial, so that no type ends up with duplicate declarations in both places. I should look over the remaining hook classes for any that I miss. A class that gets a second part without its original becoming partial is a compile error, and a delegate left in both places is a duplicate definition. Either problem shows up at build time, which helps.

For tests, a reflection check should confirm that each nested delegate type exists under the same declaring type with the same name. It should also check that each one has the same Invoke parameters and return type, especially the self-less Register and the object-returning CreateInstance. Each also still needs the EditorBrowsable attribute. A small compile test that subscribes to UShortVariable.ctor and UxmlSerializedData.Register with lambdas would pin the subscriber-facing surface. A runtime check that a ctor hook which calls orig(self) still runs the original body would confirm that hook behaviour is unchanged.